Enemies never attack the hero. An enemy that reaches a hero standing idle walks in close and takes hits, but the hero's hp never drops. Enemies should attack the hero from their own reach, the way they already attack supporters, so battles are two-sided.

In EnemyBase, the target branch that checks which side the target is on and attacks only runs when `_playerTarget.transform.parent.tag` is "SupporterSpawn". When the target is the hero, whose parent is probably tagged "Player", no branch applies. The enemy just closes in and gets hit. The battle test still encodes that: it waits until the enemy's hp drops and accepts an enemy x anywhere between -4 and -1.9. I'll treat "Player" the same as "SupporterSpawn" in that condition. That reuses the existing facing and attack logic, which is better than a separate hero-only path.

The test then needs to change. With the hero idle at -4, it should wait up to 30 for the single enemy to bring `hero.hp` below 100, and assert the enemy stopped near -1, which is its reach. The hero then moves right for 1.5, stops, and the enemy's hp should drop below `max_hp` within 10.